The force-applying script on the trains is harder to read than it needs to be. Every loop over the `Train` collection names its element `Train1`, a name that looks like a type or a numbered object rather than "the current train". Each body also reaches the Rigidbody through a pointless `.gameObject` hop on something that is already a GameObject. I'd like these loops tidied so the per-train code reads plainly. This is part of a wider readability pass over the train scripts, and gameplay behaviour must stay exactly as it is.

Right now the script branches on `count` from 1 to 7 whenever `GT.overrev` is false. Each branch iterates over `Train` and calls `AddForce` on each element's Rigidbody, with impulses of 100, 250, 250, 300, 300, 400 and 400 on the z axis, and calls `Invoke("Speed", 1)` for every element. Further down there are three flag-driven loops. `b` calls `cc.Move(0, 0, -0.05f, 1)`, `Spp` applies a 500 impulse to each train, and `need` calls `cc.Move(0, 0, -0.01f, 0)`. `Speed()` itself loops once more and applies a zero impulse. Every one of these loops declares its element as `Train1`, and every loop that reaches a Rigidbody writes `Train1.gameObject.GetComponent<Rigidbody>()`.

Nothing is functionally broken here. The trouble is readability. `Train1` uses PascalCase, so it reads like a type or a specific numbered train, not a loop variable. The `.gameObject` property on a GameObject just returns the same object, so the extra hop is noise that makes a reader wonder whether the element is really a component. The sibling scripts have the same kind of clutter: an unused `allAudioSources` field, a quaternion called `fi`, and needle-rotation temporaries that exist only to be read once. I'm cleaning them up in the same pass.

I'll rename the element to `train` in every loop, including the `b` and `need` loops where the element isn't actually used in the body, so the file stays consistent. I'll call `GetComponent<Rigidbody>()` directly on it. C# is case-sensitive, so `train` and the collection `Train` are distinct identifiers and the code compiles the same. The pair does sit close together visually. The cleaner fix might be renaming the collection to something like `trains`, but `Train` is probably a serialized field wired up in the inspector. Renaming it would probably drop those scene references unless extra attributes were added, and that risk is out of proportion for a readability change. So I'm leaving the field name alone.

I'm also deliberately not restructuring anything else. The seven near-identical branches could collapse into a lookup of impulse per count. `Invoke` is scheduled once per train rather than once per press. The `b` and `need` loops move `cc` once per element without touching the element. Each of these deserves its own look, but folding them into a rename would turn a purely mechanical change into a behavioural one that needs proper play-testing. Here the impulse values, the `!GT.overrev` guards, the `Invoke` calls and the `cc.Move` arguments all stay exactly as they are.

The edge cases are minimal because the transformation is equivalence-preserving. `GameObject.gameObject` is the object itself, so removing it changes nothing, and a null entry in `Train` would throw on `GetComponent` either way. The rename only has to be complete, since a leftover `Train1` in any loop body would fail to compile. That makes the compiler a useful check. In the other scripts, `upright` must replace `fi` at every use. The inlined `Random.Range(0.975f, 1f)` and `GT.Comp` must keep the same `-270` factor and the same `> 0.85` slider threshold.

For verification, I want the project to compile cleanly and a quick play session to behave identically. If there is any harness around this script, the thing to pin down is that for each `count` value the Rigidbody of every train receives the same z-impulse as before. `Spp` should still apply 500 per train, and with `GT.overrev` set no count-based impulse should be applied.